When I choose "set remark" on a contact's page after that person has left my friends list, for example because they removed me while the page was open, the command breaks. It should tell me they are no longer a friend and not open the remark page.

OnSetRemarkCommandExecute looks the contact up again in _contactsManager.ContactsAddresses by _contactId and writes the result straight into _contact. The comment assumes the lookup always succeeds because the command is only visible for friends. But the list can change while the page is open. When FirstOrDefault returns null, _contact becomes null, and the next line reads _contact.Id to build SetRemarkPageViewModel and fails with a null reference. The cached contact that was valid before is also lost.

I'll read the lookup into a local variable. If it is null, I'll show the hint message "NotExistingInFriendsListOfOther" through _uiManager and return. Only on success do I assign it to _contact and open the page. That keeps the earlier cached contact instead of wiping it. The hint key probably needs to exist in the string resources, which still needs a check. The comment needs updating too. A test should remove the contact from ContactsAddresses and then invoke the command. It should show the hint, open no page and leave _contact unchanged.